The zone tuner form has a button labelled "Save" whose control is named CloseButton and whose click handler is CloseButton_Click. The handler persists the character zones, so the name is misleading. It suggests the button dismisses the form. Anyone reading the code, or a UI test that finds the button by its control name, has to know that "CloseButton" really means save. The control's name and its handler should say what the button does. Its appearance, position, caption, tab order and save behaviour must stay exactly as they are.

In ZoneTuner the button at (715, 448), sized 103 by 62 with tab index 13, shows the text "Save". Its field, its Name property and its click handler all use CloseButton. The handler starts by setting nChar to 1 and goes on to do the saving work, so the identifier no longer matches the behaviour. That mismatch is the whole problem. Nothing about the saving logic is wrong.

I am renaming it consistently to SaveButton: the field declaration, the construction in InitializeComponent, the designer comment block, the Name string, the event wiring, the Controls.Add call, and the handler, which becomes SaveButton_Click. I am not changing the caption, location, size, tab index or UseVisualStyleBackColor, and the body of the handler stays untouched. I could have left the field alone and only renamed the handler, or kept the Name string as "CloseButton" so lookups by name keep working. Both would leave the same confusion half in place, and a partial rename invites drift between the field name and the runtime Name. Doing it all at once keeps the designer file coherent, so the forms designer will regenerate it cleanly.

The Name string is the edge case that matters, because code that looks controls up by name at runtime breaks silently rather than at compile time. The UI test in the Tests project calls Find<Button>(tuner, "CloseButton").PerformClick(), so that string has to become "SaveButton" along with this rename. I should also search the rest of the project for other string lookups of "CloseButton" and for references to CloseButton_Click. Any designer .resx entries keyed on the old name probably need a look too.

For testing, the existing tuner test is the right guard. It draws boxes in GDPictureViewer, clicks the save button by name, and then queries the rows. It checks that the saved box keeps its row and is renumbered first, and that both new boxes are inserted. If that test passes with the new name, the wiring from Name to Click handler to save logic is intact.